Aircraft at Gibraltar, San Diego and Dallas fly the same ground paths as Boston, but their movement handling comes from separate per-airport copies that can drift out of step with Boston's. Aircraft at these airports should behave exactly as Boston's do on the same path.

In the big `switch` on the airport inside `Aircraft`, the `Airport.Gibraltar`, `Airport.SanDiego` and `Airport.Dallas` cases each open their own `switch (aircraftPath.path)`, starting with "Arr_34L". That duplicates Boston's handling. The arrivals at these airports already use Boston's paths, so any fix made to Boston's case never reaches these copies. Aircraft there can then turn, hold or exit differently on what is meant to be the same route.

C# does not allow falling through from one non-empty case into the next. So I send each of the three cases to Boston with `goto case Airport.Boston` at its top, and add a comment saying why. Their old inner switches become unreachable and the compiler will probably warn about that. I leave them in place for now rather than deleting large blocks in the same step. I still need to check that Boston's case handles every path name these airports use, or some aircraft could fall through with no matching branch. The path definition strings elsewhere also need a look, so the geometry matches. A test should check that, for the same path, an aircraft at each of these airports takes the same branch and ends in the same state as one at Boston.